When the unit list is full and the player opens the sale or fusion base selection from the full-list dialog (reached from the home's story button), pressing the back key there does not reliably return to the unit menu the way it does when those screens are opened from the menu's own rows. Back navigation should lead back to the menu in both cases, so players are not stuck and the two paths behave alike.

The full-list dialog is handled in CommonPageManager. When it closes and hands off to another screen, it turns off the common page's colliders with SystemColliderEnable(false), because another transition screen might re-enable them. The back-key callback registered on SceneManager for the dialog is probably never cleared, though, so on the sale or fusion selection the back key is likely still routed to the dialog's handler and not to the scene's normal back navigation. The fix that fits is to call SceneManager's ClearBackKeyCallback in that same teardown, next to the collider disable. It has to happen at the point where the dialog gives up control. Adding special cases on the unit screens would not work as well, since any other target screen would then need the same patch.

In the existing test, AFullUnitListsSaleAndFusionButtonsOpenTheSaleAndTheFusionBaseSelections, I extend each loop iteration. After checking the mode and the header, I call sm.BackAction() and wait until the scene is SceneUnitMenu and no transition is running. That also sets up the next iteration's OpenMenu. Before the loop, I clear systemFadeSprite's color, probably so that a leftover fade overlay cannot get in the way of the back step.